The app builds only for Windows. The main page pulls in WinUI and Windows.System namespaces unconditionally, and the keyboard-shortcut helper uses WinUI types, so any other MAUI target fails to compile. We want the project to build and run on the other platforms as well. Windows-only features such as keyboard accelerators, modifier-key queries and file association can simply be absent there. On Windows, behaviour must not change. This matters because the drawing and patching logic is platform-neutral, and being stuck on one target blocks testing and use elsewhere.

Right now the main page file imports Microsoft.UI.Xaml, Microsoft.UI, the XAML controls, Windows.Foundation and Windows.System at the top, and none of these are guarded. The shortcut helper takes a VirtualKey and VirtualKeyModifiers, builds a KeyboardAccelerator, and attaches it to keyboardRoot. All of that exists only in the Windows head. On any other target the usings cannot be resolved, so the file fails to compile, platform-neutral code for editing, previews and rendering included.

The cause is that this partial class treats Windows APIs as always available. I plan to put the Windows usings and the whole accelerator method inside `#if WINDOWS`. I am not going to introduce a cross-platform keyboard abstraction. MAUI has no equivalent of KeyboardAccelerator on every head, and the rest of the class already follows the `#if WINDOWS` pattern: the library export and the save picker are fenced that way, and RegisterDesktopFiles and the KeyboardShift/KeyboardAlt helpers get the same guard. Those helpers need an `#else` branch so that callers still compile. Modifier queries report false, registering file associations becomes a completed task, and saving asks for a path through a prompt. The accelerator method needs no fallback, as long as every call to it is guarded too. I still need to look at those call sites, and at how keyboardRoot and the accelerators list are declared, since either may also need a guard. I am renaming the method from AddShortcut to Add at the same time, so every caller has to change as well.

The same pass also follows a change to SelectionEditing.Bounds. Its result now exposes Min and Max as named members, where before it had lowercase min and max tuple elements. In this file that affects the letter-editor setup, which rebases LEDs into local coordinates by subtracting the box origin. It affects the apply path, which adds the box origin back before the overlap check. It also affects the thumbnail preview, which works out width and height with the +1 and the floor of 1. Only the member names change, and the arithmetic stays the same. The object-properties code in another part of the class needs the same update. The Renderer primary-constructor parameter is renamed from page to xn. The meaning of that name is unclear, but the other partial pieces of Renderer must refer to the parameter by exactly that name or they will not compile, so I need to check them.

The edge cases are mostly about whether a compile is complete. An unguarded reference to VirtualKey, UI.Input or keyboardRoot anywhere in the class breaks non-Windows builds. A guard that is too wide could silently drop a Windows-only feature, so the Windows build must keep the same set of shortcuts and the same protectText behaviour. With the modifier queries returning false off Windows, gestures that depend on Shift or Alt will act as if no key is held, and that is acceptable.

Other partial files need matching work: the tool enum gets an Image entry, MarkDirty is added as a persist hook, the shape preview gains settable points and dimensions, and helpers such as FigureOutputEditing, VectorShapes and DoubleTapTracker are added. Any callers of these must line up.

For tests, the most important check is that the solution builds for a non-Windows target framework as well as for Windows. Beyond that, a unit test on Bounds should confirm that rebasing an LED at (130,55) with a box minimum of (100,40) gives (30,15), and that adding the minimum back restores the original position. A thumbnail test with a single LED should confirm that the width and height floor at 1.